The native property setters on NativeControllerSettings (Threshold, Mode, Gain, Bias, Limit, Range) no longer build against the interop runtime we now target. That runtime probably hands back the native exception through an output-only parameter, and these call sites still pass it the old way. Until they are fixed, the wrapper assembly, and every mod that depends on it, cannot be built. I want the setters to compile again and behave exactly as before. A native failure must still surface as a managed exception, and a wrapper with no native object must still fail before any native call.

Each setter on NativeControllerSettings follows the same steps. It allocates a one-slot argument array on the stack and stores the address of the incoming value in it. It declares an IntPtr exception initialized to default, then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native instance from Il2CppObjectBaseToPtrNotNull(this), the argument array, and the exception local passed by ref. Il2CppException.RaiseExceptionIfNecessary(exception) follows right after. The six setters differ only in which NativeMethodInfoPtr_set_*_0 field they pass.

The problem is the last parameter of il2cpp_runtime_invoke. The binding we compile against probably declares it as out rather than ref now, which makes sense: the native runtime only writes an exception pointer there and never reads a value from the caller. C# does not let a ref argument bind to an out parameter, so every one of these calls stops compiling. The same calling pattern appears in many other generated wrappers, including CursorAsset, ElementGroup, EmbeddedAttribute, the Rewired helpers, TimeDilationBehaviour and RenderFeatureConstants. They all need the same change, so this class is one part of a sweep and not a one-off fix.

I could add a shim that keeps a ref-taking overload and forwards to the new one. That would leave two ways to make the same call and hide the fact that the parameter is output-only. Changing ref to out at each call site is the smallest edit that matches what the binding declares, and it needs no new helper. I will keep the local initialized to default even though out does not require it. That keeps the declarations uniform with the rest of the generated code, and the runtime overwrites the value either way.

The behaviour has to stay the same. Il2CppObjectBaseToPtrNotNull(this) still runs before the invoke, so a wrapper with no native object behind it still throws before anything reaches native code. RaiseExceptionIfNecessary still reads the local right after the call, so a native throw still becomes a managed exception. As the existing comment notes, a failed set still leaves whatever partial state the native method reached. The argument array and the pointer to value are untouched, so nothing changes in how the value is marshalled. The one thing out changes at the call site is that the compiler now treats the local as definitely assigned by the call, which does not matter here.

Beyond these six setters, every other il2cpp_runtime_invoke call in the project that still passes ref needs the same edit. I should search the whole project for them and not rely on the files I already know about. Some of the other wrappers keep the return value of the invoke as an IntPtr or nint, and those assignments stay as they are. A few files may be left with usings that are no longer needed, and removing those while I am there is reasonable. I also need to check whether any hand-written code calls il2cpp_runtime_invoke directly.

For tests, the main check is that the project builds against the updated interop runtime. Beyond that, a test should pin down three things for at least one setter. A successful set stores the value natively. A native exception from the setter surfaces as a managed exception and is not swallowed. A wrapper with a null native pointer throws before the invoke. Together these confirm that switching to out changed how the call compiles but not what the setters do at runtime.